When an asynchronous delete, insert or update on one of the data model rows fails (for example, the database rejects the command or the returned id can't be converted), the row stays marked as processing forever. After that, the UI and any code waiting on IsProcessing treat the row as busy. Failures should leave the row no longer processing, while the error still reaches the caller.

Each row class runs its delete, insert and update commands asynchronously through ExecuteNonQuery or ExecuteScalar with a callback. The callback first calls result.ReadResult(), and for inserts it also calls Convert.ToInt32 on the returned value. Only after that does it set RowState, update _original and clear IsProcessing. If ReadResult throws, or the conversion fails, none of the later lines run, so IsProcessing stays true. I'm leaving RowState, _original and IsDirty untouched on failure, because the operation didn't happen.

The narrowest fix is to wrap only the read/convert step in each callback with a catch that resets IsProcessing and rethrows. A try/finally around the whole callback would also work, but it would cover the later bookkeeping, which isn't where the failure comes from. Rethrowing keeps the existing error propagation, whatever the command infrastructure does with it, which probably still needs a look. The same pattern repeats across every row class, covering delete, insert and update paths, including the variant that assigns _current.Id. A test should force ReadResult to throw and then check that the exception still surfaces, IsProcessing is false, and RowState is unchanged.